Serializing a Highcharts sonification options object throws when more than one variant of the same option is set, for example both a string and a numeric pitch, or a time value alongside another time setting. Chart rendering should not crash. Serialization should produce a single "pitch" or "time" entry instead.

In ToHashtable, PitchString and PitchNumber each write the same "pitch" key, and TimeNumber writes "time", probably after an earlier branch that can also emit "time". These writes use h.Add. Add throws on a duplicate key, so setting two variants makes serialization fail outright. This happens because the generator splits one JSON option into several typed C# properties that all map to one key. I'll switch these writes to indexer assignment, so a later variant replaces an earlier one. I'm not adding guard logic, because one of the variants has to win anyway.

Since PitchNumber comes after PitchString, the number wins when both are set. Any earlier branch that writes first with Add can keep Add. The same pattern repeats across the other sonification option classes, and they need the same edit. A test should set both PitchString and PitchNumber, then check that serialization does not throw and that "pitch" holds the number. It should also check that each variant set alone still comes out unchanged.